The boss builder used by our battle tests only makes hostile bosses, and some of what it builds does not match how the bosses' states use it. Games played "with allies", where a hero's boss form fights beside the player, cannot be set up at all. Arrows cannot hurt the built bosses. The Minotaur's wall-hit rain drops generic projectiles rather than falling rocks. Spawners that states look up by name drop from above when they should shoot in from the side. I want the builder to produce allies and bosses that behave as in a real level, so tests cover these fights faithfully.

Today `Build(BossSpec, Vector3)` always tags the root "Enemy" and puts it on `LevelScene.Layers.Enemy`. Its hitboxes are `EnemyAttackCollider`s, which hurt the hero. Hurt zones exist only where a spec asks for `enemyHitSpots`, and every hit spot is built with `canGetMeleeHit = true`. The rain spawners all drop `Pool.RainProjectile`. A "horizontal" spawner keeps its transform at (0, 14, 0) and encodes the side position in a min/max whose x is pinned at `-ArenaHalfWidth`. `Data` never sets `isHorizontalMakeRain`, and nothing sets `facingRight`. Because of that, I suspect the hitboxes and projectile points placed at +x can end up mismatched with the facing that `EnemyBase` assumes.

For allies, the smallest step is an optional `ally` flag on `Build`, defaulting to false so every existing caller is unchanged, plus a thin `Ally(kind, position)` entry point. With the flag set, the root goes on the "PlayerAlly" layer, `playerAlly` and `playerAllyName` are set, and the hitboxes become `AttackCollider`s marked `isFromPlayerAlly` with `playerAllyEnemyBase` pointing back. That way damage to the hostile boss probably runs through the same path a real ally uses. I considered keeping `EnemyAttackCollider` and only moving layers, but that component hurts the hero, not a boss. A separate ally spec would duplicate all the per-boss data. Suffixing the name with " (Ally)" keeps the two apart when a test has both in one scene.

Arrows are the next gap. They hurt bosses only through hit spots, while melee and other shots hit the body. So every boss gets a "Hurtbox" hit spot sized to `spec.bodySize` and offset like the body box. Once every boss has that hurtbox, leaving `canGetMeleeHit` on would let a sword stroke hit both the body and the hurtbox. I am therefore dropping it from all hit spots. This also affects the Golem's two specified hit spots. Melee there should still land through the body, but that is worth checking.

For rain, the spec gains `rainProjectile` and `rainIsDebris`. The Minotaur can then drop `Pool.FallingRock` with `isFallingDebris` set, and every other boss keeps the default projectile. The boss's own spawner falls from above, and the spawners looked up through `GetMakeRainSpawner` shoot from the left. I place a side spawner at x = `-ArenaHalfWidth` and use one shared range: x from `-ArenaHalfWidth + 2` to `ArenaHalfWidth - 2`, and y from 1 to 6. This probably relies on the spawner taking x from the range for a fall and y for a side shot, with the other axis from its transform. I should confirm that in `ProjectileSpawner`, along with what `isHorizontalMakeRain = true` in `Data` actually switches. Markers get a small upward `markerOffset`.

Several other things move with this. I set `facingRight` to true by reflection, since the sprite is drawn at scale +1. The per-boss specs add `extras` for mass, drag, `disableOnHit` and Anima2D fading. `BattleSetup.Enter` and `Fight` take `withAllies` and set `isWithAllies`. `Fight` also waits a short extra moment so the first pattern starts and applies health by difficulty. The hostile `Hitbox` keeps its empty audio arrays, and `AllyHitbox` mirrors them, adding a critical effect.

Tests should pin down several points. A boss built with `Ally` sits on the PlayerAlly layer, and its hitboxes damage the hostile boss, not the hero. An arrow lowers a boss's health even when that boss has no specified hit spots. A melee hit is counted once. The Minotaur's rain spawns falling rocks flagged as debris. Spawners from `otherSpawnerIDs` sit at the left edge with side markers. Existing hostile fights must build exactly as before, apart from the facing and hit-spot changes.